In the shared UI manager, several methods store a result in a local variable only to return it on the very next line. This happens in the customer app file search, the customer app file get-for-edit, and the quotation-specific app file search. The extra temporaries add noise to otherwise simple pass-through methods. I want them tidied so they read cleanly, with no change in behaviour.

The customer app file search and the quotation-specific app file search each build a request from the pagination values. They await the matching _dataService call and put the result in a variable named response, then return that variable. GetCustomerAppFileForEditAsync does the same with cappfileToEdit, which holds the result of _mapper.Map<BCustomerAppFileToEdit>(response?.ItemToEdit). None of these variables is logged, checked or changed, so each one only adds lines. I'll return the awaited call, or the mapped value, directly.

I am keeping the await rather than returning the Task itself. The methods are async, and dropping await would change how exceptions surface and what the stack traces show. That isn't worth it for a cleanup. In the edit method, the response variable stays because the mapping reads it. The null-conditional on ItemToEdit still passes null to the mapper as before. The method signatures and return values stay the same, so callers and existing tests should not need to change.